Three bugs in ControllableCharacter need fixing. The buy-complete path runs even for characters that were never bought. Toggling invisibility sends the server a different position than the client ends up at. Discounted purchases record the discount amount as profit instead of the discounted price.

There are three independent bugs in ControllableCharacter. First, in the branch that either starts DelayedClientCheck or calls OnCharacterBuyComplete, the fallback calls OnCharacterBuyComplete unconditionally. So a character that was never bought gets the buy-complete handling. Guarding the fallback with isBuyed keeps that handling to purchased characters. Characters that are neither checked nor bought then simply do nothing there. Whether anything else relies on the old call still needs a look.

Second, InvisibleState calls CmdInvisibleState before it resolves pos. It sends the raw argument, often Vector3.zero, while the client goes on to use transform.position plus Vector3.up. Moving the command after the adjustment makes both sides agree.

Third, in the discount branch profitAmt adds uncalculated minus calculated, which is the discount itself. It should add calculated, the price actually paid, the same value as calculatedAmt.

Tests should check that a discounted purchase adds the discounted price to profit, and that the position sent over the network matches the final transform position.